A StaShape_Stru created with `new StaShape_Stru()` holds no native record. Every property getter returns 0 and every setter does nothing. Callers have no usable record to fill in and pass on. A plain-constructed StaShape_Stru should own its own record, start from the native defaults, and release that record on Dispose.

Today the m_native StatShapeHandle starts with a null pointer. A StaShape_Stru built with the parameterless constructor is therefore inert: the getters read 0 and the setters are no-ops until something attaches a block. The fix is an explicit public parameterless constructor. It allocates a tagStatShapeParamStrcT-sized block through Module1.@new, runs it through Module1.ResetStatShapeParam, and attaches the result. This matches what sibling wrappers with native reset helpers do, such as ViewPnt_Stru and TraceInfo_Stru. I use the reset path rather than a zeroed block because a default-valued record is more useful to callers than all zeros. Wrappers without a reset helper only get a zeroed block.

The field comment is also stale and needs rewording to describe the new behaviour. I still need to confirm that the handle's Dispose frees a block obtained this way, and that ResetStatShapeParam returns the pointer it was given. A test should check three things: Handle is non-zero after construction, the properties read the native defaults, and Dispose releases the block without error.